The text dump of the on-screen UI is hard to use for driving the game. A button's label shows up as a separate line, detached from the button it belongs to, so it is unclear which text goes with which tappable entry. In screens where buttons look alike, such as letter tiles or slots, there is no telling them apart. The title's letter pieces under SubTitleMinigame also clutter the dump, because they are reported elsewhere. Each tappable button should carry the texts it shows, named, on its own line. Those texts should not repeat below it, and the title pieces should be left out of the walk.

Today Recorrer walks the hierarchy depth-first and skips any inactive object. It prints section headers for names starting with "panel", "pantalla" or "conclusion". An interactable Button gets a bare "[name]" line, and every enabled, non-empty Text gets its own "name: text" line. So a button's label ends up as an unconnected line somewhere after the button. For tiles like letter pieces, the bracketed names alone say nothing about what the player sees. The cause is that the walk has no notion of a text belonging to a button.

I want the button line itself to list its visible texts as name=value pairs. I gather them with a helper, Textos, that descends through the children. It stops at any child that has its own Button, so a nested button's texts stay with that button. I considered just appending the first child Text, but a tile can hold several texts, and the names are what distinguish them. To avoid printing those texts twice, I pass a dentroDeBoton flag down the recursion and suppress the plain text lines beneath a tappable button. The flag is only set for interactable buttons. Under a disabled button, texts still print as before, which keeps its label visible. One subtlety is that the flag stays on for the whole subtree. A nested interactable button still prints its own line with its own texts, but any plain text under a non-tappable child of it is suppressed there as well. That is the intent. I pull the visibility check into Visible and add activeInHierarchy to it. Textos reaches children without the early return that Recorrer has, so without that check it would pick up hidden ones. SubTitleMinigame is skipped at the top of Recorrer, along with its whole subtree, because the title letters are reported separately with their positions.

A test should check four things. A button with two child texts yields one line carrying both pairs. Those texts do not reappear as separate lines. An inactive child text is omitted. A non-interactable button's label still prints as a plain line.